The lobby can come up empty. Code can set up the scene stack (for example by resetting it) before the game reaches the contents flow, or the scene's UI object can be destroyed, and then nothing ever displays the scene at the top of the stack, so the player sees no lobby UI. Once the game is in the contents flow, the top scene should always be on screen. Callers that push a scene should also get the resulting scene object back directly, without looking it up separately.

Today SceneManager shows a scene only at the moment it is pushed. SetSceneState pushes onto m_SceneStack and calls ShowScene. ShowScene destroys the old UI and loads the new one into m_CurScene. Nothing keeps the display in step with the stack afterwards. If the stack is rebuilt while another flow is active, or the scene's GameObject goes away (probably on an engine scene load), m_CurScene ends up null or stale while the stack still names a scene. SetSceneState also returns void, so callers that want the freshly loaded scene have to fetch it some other way.

My plan is to track which state is actually on screen in a new m_eShownScene. ShowScene sets it and DestroyScene clears it back to None. Then I override Process so that, only while MainManager.instance reports eMAIN_FLOW.eCONTENTS, it compares GetCurSceneState() with what is shown. It calls ShowScene when the two differ, or when m_CurScene has become null, and does nothing when the top is None. I prefer this to making every ResetSceneStack caller remember to call ShowScene, because the stack becomes the single source of truth and a destroyed UI recovers by itself. Two things still need a look: that the base class's Process really runs each frame, and what ShowScene does when the loaded object has no BaseScene. In that case m_CurScene would stay null and the check would fire again every frame.

SetSceneState now returns m_CurScene. Existing callers that ignore the result keep compiling. A test should check four things. In the contents flow, a stack set up earlier shows its top scene after one frame. A destroyed scene UI comes back. Other flows are left untouched. SetSceneState returns the same object as the current scene.